In the AgencyIN slot factory, the local variable holding the slot's last segment ID is called `sofName`. The name is unclear and does not say that it holds the field name that decides the renumbering path. It should get a plain descriptive name so the ChildNumber/ChildSSN branch reads clearly, with no change in behaviour.

The method has the parent factory build the slot, which throws if `parentFactory` is null. It then takes `slot.LastSegment.Id` into `sofName` and uses the source element group as the copy number. If that ID equals "ChildNumber" or "ChildSSN", it calls `ReplaceCopyOnSegment` on the field's own segment. Any other field goes to the else branch, which per the comment renumbers on ChildName. The value is a field identifier, but `sofName` hides that, and its meaning is unclear. So I'm calling it `fieldName`, which is what the comment and the comparisons already treat it as.

This is a rename of a local variable only. I update its declaration, the two `Equals` checks, and the argument passed to `ReplaceCopyOnSegment`. The comparisons, the copy-number logic and the else branch stay exactly as they are. Since the variable is local, no callers are affected. I'll still check whether the else branch, which isn't visible here, also refers to `sofName`, so the rename is complete and the code still compiles. Existing tests on the renumbering paths should keep passing unchanged.